The race button widget is hard to read. One touch-test method has the meaningless name TestTouch_1. The screen-scaling code hardcodes 1080 and 1920 as the design resolution. The rect conversion stores the x coordinate and the width in variables named w and h. This is part of a wider cleanup of the race code. Behaviour must stay exactly the same.

Right now RaceUI_ButtonX has two touch tests. The second one, TestTouch_1, checks active state, the finger id and the touch phase, and that condition leaves out the rect check. I'll rename it so the name says that. Every caller has to be updated to the new name, so I still need to search the project for uses of TestTouch_1. In TransformActionRectFromDesign2Target, w actually holds the scaled x offset, (960 + rectAction.x) * rationWidth, and h holds the scaled width. Those names are misleading, so I'll rename them x and width. The values passed to rectAction.Set stay in the same order, so the behaviour does not change.

For the static scale ratios I'll divide by shared design-resolution constants on RaceConst instead of the literals 1080f and 1920f. This matches how other files now use RaceConst for layer and nitro IDs. The constants need to be floats; if they were ints, Screen.height divided by them would truncate. The 960 offset stays a literal. A test should confirm that the rectAction produced for a known input is unchanged.